The home assistant library no longer builds against the reorganized shared common library and task scheduler. The registry helper now lives directly under the common library namespace, and several enumerations changed their members: recurrence, rule-every and rule-month values lost their custom and specified-day entries, and task time triggers now use Daily, Weekly and At logon. The settings code that reads and writes filters and the lists that feed the option pickers must build again. They should offer only values that still exist and that the string converters know how to display.

Today the filter persistence code calls WELBELIX.CommonLibrary.Libraries.RegistryLibrary.GetValue and SetValue with a fully qualified name. It does this for the active task filter, the filter category and every composite filter field. The common library has been flattened, so that nested Libraries namespace is gone. The same rename reaches the category tokenizer, which now calls WELBELIX.CommonLibrary.StringLibrary.GetTokens. The fix for this file is to call WELBELIX.CommonLibrary.RegistryLibrary instead. I keep the full qualification instead of leaning on a using directive, because the call sites are written that way and a shorter name could collide with something in this namespace.

The registry round trip itself stays as it is. SaveSimpleFilter still writes the active filter as an int, and SaveCompositeFilter still writes the three operators, the priority value and the percent complete value as ints. LoadCompositeFilter still parses the three FilterOn flags with bool.Parse on ToString and unboxes the rest with direct casts. The comments there depend on that pairing of names and types. I do not want to touch it while doing a namespace move, because a format change would break settings users already have saved.

The second group is the static arrays that list the selectable enum values. Several of them name members that no longer exist. RecurrenceInterval.Custom, RuleEveryValue.SpecifiedDay and RuleMonthValue.Custom are gone, and the converter file drops their cases as well: "Custom", "on the" and "multiple months...". So those entries simply come out of the lists. The task time trigger list is the clearest case. It held Day and Hour, but TaskTimeTriggerToString only maps Daily, Weekly and AtLogon and returns "Unknown" for anything else. Those old entries probably showed up as "Unknown" even before this. The list becomes Daily, Weekly and AtLogon so that it matches the converter.

Print type and the event and task grouping lists also point at members that probably no longer exist after the enumerations moved into WELBELIX.CommonLibrary.Enumerations. In these lists, PrintType.Displayed becomes Events, and ByCreationDate becomes ByCategory in both grouping lists. I need to confirm against the new enum definitions that these are the intended replacements and not just names that happen to compile. The email send frequency list also needs its entries checked against that enum's current members. A list that repeats or omits a value would show up directly in the UI.

There are edge cases outside this file. Users may have saved data files or registry entries whose stored ints meant the removed Custom or SpecifiedDay values. Loaders cast ints straight into enums, such as the new Load that reads RecurrenceInterval, RuleEveryValue and RuleMonthValue. So an old value would load as an unnamed number, and the converter would show string.Empty for it. That needs a look, though it is not something this file can settle. The same goes for the changed appearance defaults elsewhere, which now start at Office2003 and Blue.

A test should first confirm that the project builds against the new library. Beyond that, for each selectable-value array, it should check that every entry converts to a non-empty string, and for task triggers to something other than "Unknown". It should also check that no array contains duplicates. Finally, a composite filter saved with SaveCompositeFilter and read back with LoadCompositeFilter should come back equal field by field, including an empty category, which the getter stores as " ".